The shared client library has renamed its device-state, extended-state and zone-state enum values, and this screen's adapter still uses the old names, so the app no longer builds against it. The partition list must keep showing the same things as before: armed/disarmed text and images, stay-armed and arming labels, the panic/alarm cancel mode, the bypass indicator, zone number colours and the overflow "..." marker colour, and the on/off switch for custom devices. One old check also put "not ready" on partitions that were ready to arm; that should follow the real not-ready state.

The adapter drives every alarm row from three enums on the device objects: ExternalDevice.DeviceStateEnum, ExternalDevice.DeviceStateExtEnum and ZoneInfo.ZoneStateEnum. Today it compares against names like Armed, Disarmed, On, Off, Disconnected, Stayed, Arming, ReadyToArm and Alarm, and on the zone side Normal, Open, OpenOnStayArm, InTrouble, InAlarm and Bypassed. The library now exposes ON, OFF and NONE for the device state, RCAlarm_-prefixed names for the extended state, and ZONESTATE_-prefixed names for zones. So each comparison has to move to the new vocabulary. Other screens that use the same enums need the same work, and the response-state and notification-action names change with them.

Most of the mapping is direct. Armed and On both become ON, and Disarmed and Off both become OFF, because the library no longer tells an alarm partition apart from a switchable device at this level. The Regime 2 custom action branch and the arm/disarm branches can therefore share the same values. Stayed becomes RCAlarm_StayArmed, both in the armed label and in the panic text that picks the stay-armed variant. Arming becomes RCAlarm_WaitExitTime, and the Alarm extended state that turns on cancel-button mode becomes RCAlarm_InAlarm. The panic test on bit value 4 of PartitionTroublesMask does not touch an enum and stays as it is. The guard that skips the whole state block uses NONE where it used Disconnected. I should still check that the library reports NONE for the cases Disconnected used to cover.

One branch is not a plain rename. The disarmed path appends text_not_ready_addition when DeviceStateExt equals ReadyToArm, and the comment even admits that this is only how the code happens to be written. That is backwards. Another screen already checks a not-ready extended state for the same suffix, so I am pointing this at RCAlarm_NotReady and rewriting the comment to say what it means. Inventing a new ready-to-arm name to keep the old behaviour would just carry a wrong label forward.

The zone states fold together. Normal becomes ZONESTATE_CLOSED, InAlarm becomes ZONESTATE_IN_ALARM, InTrouble becomes ZONESTATE_TAMPERED and Bypassed becomes ZONESTATE_BYPASSED. Open and OpenOnStayArm both land on ZONESTATE_VIOLATED. In the colour switch two identical case labels would not compile, so the red group shrinks to IN_ALARM, VIOLATED and TAMPERED. In the two overflow scans the four-way condition simply ends up testing VIOLATED twice. That is redundant but behaves the same, and keeping the same shape as the switch makes the two easy to compare. The scan's start value becomes ZONESTATE_CLOSED. The overflow rules stay as they are: the first alarm-like zone sets IN_ALARM and breaks, while a bypassed zone only sets yellow and can still be overridden.

For edge cases, any zone state not covered by the switch, including ones the library may add later, still falls through to the uncoloured, hidden path. The bypass check behind the "with bypass" wording and IsStayArmStatusAllowed only change the constant they compare against. Stay arming is still offered only when OnStayCommand is set and the state is OFF.

Tests should pin the mapping rather than the names. OFF with RCAlarm_NotReady must show the disarmed label plus the not-ready suffix, and OFF with no extended state must not. ON with RCAlarm_StayArmed shows the stay label, and RCAlarm_WaitExitTime shows text_arming. Either RCAlarm_InAlarm or bit value 4 in the troubles mask must switch the row into cancel mode. Zone colours should come out green, red and yellow for the closed, violated or tampered or in-alarm, and bypassed states. An overflow that holds a bypassed zone followed by a violated one must colour the marker red.